The server code has many explicit casts that do nothing: a value is cast to a type it already has or already converts to on its own. They make the code noisy and hide which conversions actually matter. These redundant casts should be cleaned up across the server, in the poller objects and elsewhere, with no change in behaviour, so the code is easier to read and review.

In this file, the object-changed handler takes the ILocalityLiveData it finds and assigns it to updatedObject through `as ILDBaseType`. The control-point branch right beside it assigns without any cast. The two UpdateEventLogString helpers take a LogEventString parameter and then cast it to LogEventString before passing it to OnLogEventString. That cast is an identity cast. The `as` cast does nothing as long as ILocalityLiveData converts to ILDBaseType implicitly, which probably means it derives from that interface. I need to confirm this, because otherwise dropping the `as` would not compile rather than quietly change behaviour. I take the casts out and leave the logic alone. I do not change the null handling when FindLocalityLiveData fails: `as` on a null yields null, and so does a plain assignment.

The same cleanup runs through other files: upcasts to interfaces or base types for member access, a `(long?)null` inside a conditional, a `(byte)0` literal, and widening casts to long. For each one I have to check that the implicit conversion gives the same type and picks the same overload. This matters most for the `(byte)0` argument and the nullable comparison. The existing tests should pass unchanged, and a build with no new warnings is the real check.